The leave planner host tests include one that drives the show/hide employee columns dialog and checks which calendar columns end up hidden. This test should no longer be in the suite, so that the suite only covers behaviour we still mean to support and keep stable.

Right now EmployeeColumnsAreShownAndHidden logs in as admin and reads whether column B of the Calendar sheet is visible. It then runs a scripted sequence: click cmdShowHideEmpColumns, set Team to false in clbColumns, press cmdOk. It asserts that B started visible, that B is now hidden and that C is still shown. So the test is tied to a particular sheet layout, with Team in column B, and to the exact control names of that dialog. Any change to the column order or the form breaks it, even when the feature still works.

I'm deleting the test outright rather than rewriting it, since it is self-contained. The helpers next to it, such as AddTestEmployees and the login and run plumbing, are probably used by other tests and stay. I should still search the project for any other coverage of the column toggle so I know whether that behaviour is still tested anywhere. No new test is needed for this change.